In the genre category card code, the local variables that hold the card's parts have names like element1 through element4, element12, image1, layout51 and textBox1. They say nothing about which part of the card each one is. A reader has to match each one against an id string such as "1-2-2" to know whether it is the background, the picture, the text area or the title. The ask is to give these locals descriptive names that match the role of each part, with no change in behaviour. The same clean-up is being done in a sibling card class, so the two should read alike.

The card setup method fetches four elements from imageCard by id: "1-2", "1-2-1", "1-2-2" and "1-2-2-1". It casts each one with as, checks it for null, and stores it in the fields cardBg, cardImage, textBg and appTitle. The presets build those same elements and register them under the same ids with AddToElementTree. The ImageBox goes under "1-2-1", the text Layout under "1-2-2", the TextBox under "1-2-2-1", and the container Layout under "1-2". Everything works, but the locals are called element1..element4 in the setup method, element12 in the derived preset, and image1, layout51 and textBox1 in CardCustomPresetBase. The numbers in element12 and layout51 look loosely tied to the ids, but the link is unclear and inconsistent. To read the code at all you have to translate the ids in your head.

The fix is to rename each local after the field or role it stands for: layoutCardBg for the "1-2" container, imageBoxCard for the picture, layoutTextBg for the text area, and textBoxTitle for the title. I use the same name for the same id in the setup method and in the presets. That way, searching for layoutTextBg leads from where the element is built to where it is read back. The sibling card class is getting the same names for three of the four ids it shares with this one. Its locals for "1-2", "1-2-1" and "1-2-2-1" become layoutCardBg, imageBoxCard and textBoxTitle. Its extra ids "1-2-2-2" and "1-2-2-3" become textBoxDescription and textBoxPromotionTimePeriod. Matching that scheme here keeps the two files consistent.

I could instead name the locals after the fields themselves (cardBg, cardImage and so on). That would make the assignments read "cardBg = cardBg", which is confusing or forces this. qualification everywhere. A type prefix plus a role avoids that clash and still says what the element is. I also considered pulling the id strings into named constants, which would be the bigger gain. But that changes more than a rename, and it should be done for both card classes together, so I leave the strings as they are.

Nothing else should change. The casts, null checks, property assignments, padding values, opacity states and AddToElementTree keys all stay exactly the same. In each block the new names stay local to their own method or constructor, so layoutCardBg appearing in both the setup method and the derived preset cannot collide. I also need to check that no new name shadows a field or parameter in its scope. The names are new and distinct from the field names, so that looks fine.

There are existing oddities I leave alone. TextWeight is assigned twice on the title, with the literal "QuavilorOneUI_600" overriding the constant. The PivotPointCenter null check stays as well. A rename should not quietly change behaviour, even where the code looks redundant.

For testing, the change should have no visible effect. A test that builds the card and checks it would pin that down. GetElement should return a non-null object of the expected type for each of the four ids. cardBg, cardImage, textBg and appTitle should be set to those same objects. The image should keep its opacity states of 0.65 when pressed and 1.0 in the basic state, and the container should keep padding 2 on left and right with an item gap of 2. A clean build is the main check, because any missed reference to an old name fails at compile time.